The domain's tax strings are still translated through the old static helper imported from ACL.MUI, which ties this domain code to the UI library just to pick English or German text. Translated strings should instead come from the system-level translation facility, so the domain no longer depends on the UI layer. Every tax label and message must keep its current English and German wording.

Today the Tr class in namespace BC pulls in `using static ACL.MUI.T` and calls its `Tr(english, german)` helper for each tax string: Tax, TaxPercent, IsPartialTax, AddPartialTax, TaxRateExists, TaxRateUnknown, TaxRateMustBePositive and TaxNeedsName. That makes a domain class depend on the MUI assembly only for language selection. I want these to go through `InternationalString.T` from ACL.Sys, which is probably the system-level equivalent that picks the session language. I'm writing the qualified call `InternationalString.T(...)` rather than a static import. A static import would bring in a `T` that is easy to confuse with the MUI one, and since the class is itself named Tr, spelling out the owner reads clearer. The English and German literals stay exactly as they are, in the same order, so nothing visible should change.

Because this class is partial, the other parts probably still use the MUI helper and need the same switch. Otherwise the MUI dependency stays and the migration is only half done. I still need to check that `InternationalString.T` takes the English string first and the German string second, and that it reads the same session language as before. A test should set the session to each language and confirm that, for example, TaxRateUnknown returns "Unknown tax rate" in English and "Unbekannter Steuersatz" in German.